The per-entity property enums name the four audit-stamp fields ASDate, ASTime, ASUserId and ASOrgId. These cryptic abbreviations echo the column names, not the AuditStamp object the values actually come from. The wanted outcome is that every entity calls these members AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId, so it is clear they belong to AuditStamp. Column mapping and parameter binding must stay exactly as they are. The rename has to be made consistently across all data-access classes, Employee, InvLot, EmpDeductSumLY, ReceiptHeader, TaxCode and Deposit among them.

In EmployeeDLO, the column-name switch maps EmployeeProperty.ASDate, ASTime, ASUserId and ASOrgId to "dtASDate", "tmASTime", "sASUserId" and "sASOrgId". The parameter switch binds those same cases from EmployeeDHO.AuditStamp.Date, Time, UserId and OrgId. The existing comment says the values come from the current AuditStamp, not PrevAuditStamp. The "AS" names echo the RevisionColumnNames columns rather than the AuditStamp source, so I am renaming them to AuditStamp_Date and so on.

I am keeping the column strings, DbType choices and Size expressions exactly as they are. Only the enum member names in the case labels change, so the SQL produced should not change. An alternative would be keeping the old names as aliases on the enum, but then two spellings of the same thing would live on. A clean rename across every enum and every switch that uses it is clearer. The enum definitions and any other references elsewhere in the project probably need the same edit. The other DLOs (InvLot, EmpDeductSumLY, ReceiptHeader, TaxCode, Deposit) follow the same pattern. I still need to search for leftover uses of the old names, including any string-based lookups that parse enum names, which the compiler would not catch.

UserId.Length and OrgId.Length are still read directly, so a null value still throws, as before. This rename does not try to change that. A test should check that each renamed member still yields the same column name, and that it binds the current AuditStamp value with the same DbType and Size as before.